The ITextRangeProvider implementation used by the accessible edit items has a name, UiaTextRange, that reads like a type from the UI Automation framework itself. Anyone reading or debugging the provider code cannot easily tell our class apart from platform types, and it does not follow the pattern of naming providers after the interface they implement. Please give it a clearer, provider-style name and update every place that creates it. This must be a pure rename: the text, offsets and bounds that screen readers receive must not change.

Every text range this item hands out to UI Automation is built with the UiaTextRange constructor. It takes the current text, a start offset, an exclusive end offset, the owning control (either _textBox or, when there is no text box, _uiaEdit) and the item's BoundingRectangle. There are four kinds of call site. The whole-document getter covers 0 to the text length. GetSelection builds a range from SelectionStart to SelectionStart plus SelectionLength. GetVisibleRanges returns an empty 0..0 range when displayWidth is 0, and otherwise hit-tests two points at y=5. The point-based method returns charIndex to charIndex + 1.

The problem is the name and nothing else. UiaTextRange looks like something the framework supplies rather than our own ITextRangeProvider implementation. That makes stack traces, searches and reviews ambiguous. I want to call it TextRangeProvider so the name says which interface it fulfils.

I could put a using alias at the top of this file, or leave a thin subclass under the old name. Both keep two names alive for one concept, and an alias only tidies this one file. Since the class is ours, renaming the type itself and updating each constructor call is the clean option. The constructor signature stays exactly as it is, so every call site changes only in the type name. The argument expressions, including the _textBox/_uiaEdit branching and the ternaries in GetSelection and GetVisibleRanges, stay untouched.

Behaviour has to stay byte-for-byte the same. The whole-document range keeps its exclusive end at Length. The zero-width range is still returned when displayWidth is 0. The visible-range end still hit-tests Math.Max(0, displayWidth - (int)TextMeasureWidth(".")) and adds one to make it exclusive. The hit-test range stays one character wide. I must not "fix" anything in passing, such as clamping the +1 end against the text length. That would turn a rename into a behaviour change and muddy the review.

Outside this file I need to rename the class declaration and its file, and probably its constructors and any internal references, for example where a range clones itself or compares itself to another range. I also have to search the whole solution for remaining UiaTextRange references, including other accessible items, tests and documentation comments. If any type check or reflection uses the type name as a string, that needs a look as well. The compiler will catch most of the missed spots, but not string-based ones.

A test should pin down that the ranges the item returns are unchanged after the rename. For both the text-box path and the _uiaEdit path, the document range should span 0 to the text length. For a selection starting at some offset with some length, GetSelection should return exactly start to start plus length. With a zero display width, GetVisibleRanges should yield one empty range at 0. A hit test should produce a range of exactly one character at the hit index. Checking that the returned objects implement ITextRangeProvider and carry the item's bounding rectangle would complete the picture.